The file commands code still lives under the old _3S.ElreVia root namespace, while the core libraries it depends on now sit under PELTELOR.ElreVia. This file has to move to the new root so that the FileCommands plug-in builds against the renamed core and keeps working.

This file holds the start-page command, starting with ViewStartPageCommand. It imports _3S.ElreVia.Core and its Commands, Components and OnlineHelp namespaces, plus _3S.ElreVia.FileCommands.Properties, and it declares itself in _3S.ElreVia.FileCommands. The core is moving to the PELTELOR.ElreVia root, so these usings will stop resolving. The new tests already import PELTELOR.ElreVia.Core.Commands and Components, and the new plug-in files import PELTELOR.ElreVia.Core namespaces too. The fix is a straight rename of the usings and the namespace declaration. I am not adding aliases or keeping a forwarding namespace, because a half-renamed plug-in would split types across two roots.

The same rename has to go through the other FileCommands sources, such as FileCommandCategory and the compatibility handler. The project's root namespace also probably needs a look, because the generated Properties class has to land in PELTELOR.ElreVia.FileCommands. TypeGuid attributes keep their values, so lookup by GUID is unchanged. The test should show that ComponentManager still creates the file close command from its type GUID and that the command runs as before.